Validation on the item create/edit form shows the framework's default English messages, while the field labels are Chinese. The required, length and stock-range errors should appear in Chinese and name the field. The edit dialog also needs an easy way to prefill the form from an existing item, without copying fields by hand each time.

Right now `CreateUpdateItemDto` carries bare `[Required]`, `[StringLength(20)]` and `[Range(0, 100000)]` attributes. The `[Display(Name = ...)]` labels are Chinese, but the failure text falls back to the framework's default English templates, so the form shows mixed-language errors. The least intrusive fix is to give each attribute an explicit `ErrorMessage` that uses the standard placeholders: `{0}` for the display name, `{1}` for the length limit or range minimum, `{2}` for the range maximum. That keeps the limits exactly where they are and lets the `Display` name fill in. The alternative is a resource-based localization setup, which is probably heavier than this one DTO needs.

For editing, I'll add a static `From(ItemDto)` factory on the DTO. It copies Code, Name, CategoryCode, CategoryName, IsEnabled, IsHazardous, Stock, Images, Attachments and Avatar. The Images and Attachments lists are shared by reference, not cloned, so editing the lists in the form would also change the source item. Callers may want to keep that in mind. Any place that currently maps these fields inline still needs checking so it can switch to the factory.

A test should confirm two things. First, that validating an empty Code yields "编码不能为空". Second, that the factory copies every field.